In this form, and in the other ConsignUI entry forms, the error-response handling and the Kannada/English keyboard switching compare against bare numbers: a response type of 1 or 2, and a language of 1 or 0. That makes the code hard to read, and it lets a comment like "1-English" go wrong without anyone noticing. The magic numbers should be replaced with named values that state their meaning. Behaviour must stay exactly the same.

The save handler walks the error table twice. The first loop appends each row's ErrorMsg to txtErrorDatas when Responsetype equals 1, the validation-error case. The second loop clears continueSave when any row's Responsetype is not 2, the override case. Both numbers are bare literals. The txtItNameK Enter and Leave handlers call LangHelper.langActivate with 1 and 0 to switch between Kannada and English input. The project already has ResponseType (with Information among its members) and EnumSetLanguages. I use (int)ResponseType.ValidationError and (int)ResponseType.Override, and (int)EnumSetLanguages.Kannada and English, instead of adding local constants, so that every form reads the same way. I also drop the redundant Text.ToString() when building the error text, since Text is already a string.

The cast keeps the int.Parse comparison and the int parameter to langActivate unchanged. Before relying on that, I still need to confirm the underlying values: ValidationError = 1, Override = 2, Kannada = 1, English = 0. If any of these differs, the change would quietly alter behaviour. The other forms get the same substitution. One form's field comment wrongly says "1-English" and should say Kannada. A test should check that rows of type 1 are listed, that only all-override errors let the save go ahead, and that entering and leaving txtItNameK toggles the language as before.